The controller's order-mail methods build their SMTP client with no host or port, so where mail goes is left to ambient defaults. Mail should go to the SMTP host and port given in the site configuration, so that deployments and tests can point it at their own server.

Both mailing paths in this controller create their client with a bare new SmtpClient(). One is near line 519, after strSection gets the order number prefix. The other is near line 1044. In both, the host and port come from whatever defaults the runtime supplies, not from our settings. The site settings object, _siteConfigurationSettings.Value, already carries sSmtpHost and iSmtpPort, so the fix is to pass those two values to the SmtpClient constructor in both places. I prefer this over setting Host and Port after creating the client because it keeps each client fully set up at the point it is made. I also keep each client local rather than sharing one, so the rest of each method stays as it is.

With this, a test factory can post-configure iSmtpPort to the port of a local netDumbster server, and the mail lands there. Another controller also needs its redirectUrl to fall back to the computed one when the request sends none. A test should submit an order and call the success endpoint with the google and bank flags. It should then assert that the company and the customer each receive a message on the configured port. The success path probably leaves its connection open, so each mailing likely needs its own server. The configured host and port also need to be present wherever the app is deployed.